When a view model catches and handles an exception, nothing reaches the crash log unless an error is shown to the user. Handled failures stay invisible. View models need a quiet way to report one or more handled exceptions to crash reporting, tagged with the view model's type, without showing any UI.

The view model base class already routes command logging through _logService.LogCommand and analytics through LogEvent. It has nothing that sends an exception to the crash log on its own, without showing it. A handled failure that could be an AggregateException with nested inner exceptions needs each piece reported on its own. Otherwise the crash log shows only the outer wrapper. The new ExceptionExtensions.FlattenAndExtract in the Api project flattens aggregates and walks the InnerException chains into a sequence.

So I'm adding a protected helper on the base view model that takes an IEnumerable of Exception rather than one exception. It calls Log.LogException for each, passing GetType().Name so entries carry the concrete view model's name. Callers will probably pass ex.FlattenAndExtract(), and those call sites in derived view models still need updating. Taking a sequence keeps the flattening logic in one shared place. An empty sequence simply logs nothing. A test should check that each exception is logged once, with the derived type's name.